The GetNoRequestedDesc helper in VLabResource has a misspelled parameter name, noRequesteItems, and assigns its message to a temporary variable that is returned straight away. Please fix the spelling and tidy the method so it reads cleanly. The message text must stay exactly the same.

GetNoRequestedDesc loops over the items and adds each one followed by two spaces, as the doc comment says ("a  b  "). It then formats "The expected {0} info not requested: {1}" into a local called error and returns that local. The parameter is spelled noRequesteItems, missing the "d", and the local does nothing except sit between the format call and the return. I'll rename the parameter to noRequestedItems and return the string.Format result directly.

The method is protected, so callers are most likely derived classes passing the argument by position. Renaming a parameter only breaks callers that use named arguments, and that still needs a quick search. I'm keeping the += concatenation and the trailing double space, because callers or tests may depend on that exact output. Anything asserting on the message text should pass as before, including the case of an empty collection, which gives the prefix followed by nothing.